Tests that need the game's main screen have no shared way to get there. Each has to click through registration, login and role creation by itself, or it fails because a fresh run starts at the login flow. The test session should be able to bring a new player all the way to the main screen on request, and fail clearly with the log if that never happens. Separately, locating the repository from the test output directory by walking up to the project file is fragile. The repository root should come from where the test source lives.

Right now the GameSession constructor finds the repository by starting at AppContext.BaseDirectory and walking up parent directories until it finds Game.csproj. That depends on the build output layout. If the file is never found, Path.GetDirectoryName eventually returns null and the loop breaks badly instead of stopping cleanly. I'd rather anchor on the source file. A [CallerFilePath] parameter on the constructor gives the path of this file at compile time, and going two directories up from its folder reaches the repo root, where 002_UI/Resources is copied from. This assumes the test file stays exactly two levels below the root. That holds today, but if the file moves, the path needs to change too.

The bigger gap is reaching the main screen. The session can already look up a window with Shown<T> and advance time with RunFrames, but nothing drives the startup flow. I'll add a loop with a fixed cap of 3000 iterations. Each pass checks which window is showing and responds to it, then runs 5 frames. It is done when UI_zhuye_win is showing and UI_CaiDanLan.Instance is parented to GRoot.inst, because the menu bar attaching is what makes the screen usable, not just the window appearing. On role creation it enters a name and confirms, but only while main is null, so it doesn't keep firing once the main window exists. On registration it sets the password, submits, and dismisses the dengluzhuce popup if one shows. On login it presses the login button. Reacting to whatever is showing, rather than running a fixed script, also covers the case where a role already exists and the flow skips steps.

If the cap runs out, it throws InvalidOperationException with the accumulated Log, so a stuck flow is easy to diagnose. A test should check that a fresh session returns a showing main window with the menu bar attached. Calling it a second time should return immediately.